Data set columns in this handler are declared with `AlfaValueType.Str`. That name does not match the string value type the rest of the solution is moving to. Sibling handlers also use their own variants, such as `STRING`, `AstString` and `AlfaStrValueType`. The string columns for base object name, visit counts, visited time and the base object refstr should use the common string value type. The code should then compile against the unified `AlfaValueType` naming and stay consistent across extensions.

This file builds two `AlfaDataSet`s by hand. In one, `_sBaseObjectName`, `_sObjectClass` and `_sVisitedTime` are added as `AlfaValueType.Str`. In the other, the `_RefstrCol` reference column is followed by the base object name, visit counts, visited time and `_BaseObjRefstr`, all as `Str`. The `AlfaValueType` members are being consolidated to one naming scheme: `String`, `Text`, `Integer`, `Date`, `Reference`. Sibling handlers are being moved off `STRING`, `AstString`, `AlfaStrValueType` and the `e`-prefixed forms at the same time, so `Str` should become `String` here as well. I'm keeping the semantics the same. These columns were string columns and stay string columns. I'm not switching them to `Text`, even though a related handler uses `Text` for similar names. That could change how the values are stored or rendered. The visibility flags and the `Reference` column stay as they are.

The other handlers in the same sweep also get new log subject and error enum names. That is their own concern, not this file's. Anything else in this file or its callers that refers to `AlfaValueType.Str` still needs a look, because it will probably stop compiling once the old name is gone. For testing, the main check is that the project builds. A small test could also build each data set and check that `GetColIndex` finds every column and that each column reports the string value type.